Downloadable picture packs never arrive in the online tests. The background pack-update check never seems to run, so packs beyond the embedded ones are never fetched and the update panel never counts progress. Packs should be checked and downloaded on their interval, with the embedded packs 1–3 skipped. The missing-pack flow should still work once the map holds the extra pack buttons.

In CParse, Update notices when the pack check should begin and sets m_CoRoutineStarted to true, but it never starts the PicturePackUpdates coroutine. The method that changes m_CheckPicturePacksEverySeconds stops PicturePackUpdates and stores the new timer, but it does not start it again. So no pack check ever runs. I'll start the coroutine in both places. Update stays guarded by the m_CoRoutineStarted flag, so it starts only once. The timer method uses the same string name to stop and restart, so there is never more than one copy running. In the test scene, packs 1–3 come embedded in Resources/data, so I set m_SkipPacksToCheck to 3 on CParse. That keeps the check from asking for them.

Once downloads work, the map gains buttons. The start test now expects "Buttons: 15" instead of 6, and the French test expects 14 instead of 5. The old missing-pack test taps 593 834, which no longer hits the right button. It now drags the map, then taps 593 1810 before continuing. It should still log "Missing Embedded Picture Pack: 4".

I'm adding a test for a player who owns 1,2,3. It taps 900 1964, which is probably the update button. It waits until the update panel's m_TotalPicturePacks text reads "3 / 4 Packs Downloaded" and the check interval is 60. It then taps 576 1344, which should open a pack, and checks that the panel type is PreGame.